Session metadata tags do not survive a save and reload. After a reload the tag list comes back empty. The updatable-scores value is also not restored on load. Saving a session and opening it again should give back the same tags and the same updatable-scores setting.

On save, TTSessionMetaData writes a "tags" wrapper element. Each tag inside it is also written as an element named "tags". On load, the "tags" case only consumes the start tag and relies on the same Select to match the children. But every child also comes in as "tags", so each one is treated as another wrapper and its text is never added to _tags. Nothing ever calls _tags.Add on load. I could try to tell wrapper from child by depth in the reader, but that would be fragile. The clearer fix is to write each child as "tag" and add a "tag" case that reads the string with ReadXMLString. The same method has a mismatched case for scores. It matches "uploadedscore" for _updatableScores, while the name I expect is "updatablescores". I need to check that the writer really emits that element name before I change the case.

Files already saved have children named "tags". The new "tag" case won't pick them up, so those tags stay lost on load, as they already are now. An empty tag list writes no wrapper at all. A round-trip test should save metadata with several tags and a non-default updatable-scores value, reload it, and check both values survive. It should also cover the case with no tags.